The harvest processing view has misspelled member names. The twenty-four left and right navigation methods for the net pack weight boxes read "Avgt" where the colour and value members and the text box fields read "Avg". The harvested quantity getter and setter read "Havested" instead of "Harvested". Callers have to remember the exact misspelling, and the interface even carries doc comments warning about it. I want these names spelled correctly and consistently across the view, its interface and the presenter that calls them. Navigation and value behaviour should stay exactly as it is.

Today the view implements SetNetPackWeightAvgtTextBox1LeftComponent through SetNetPackWeightAvgtTextBox12LeftComponent and the matching twelve Right methods. Each one focuses a neighbouring control. On the left side, box 1 goes back to StockKeepingItem12LookUpEdit and box N goes to NetPackWeightAvgTextBox(N-1). On the right side, box N goes to box N+1, and box 12 goes to BananaEntityLookUpEdit. The fields they focus are already named NetPackWeightAvgTextBoxN, so the stray "t" lives only in the method names. Separately, GetHavestedQtyValue returns HarvestedQtyTextBox.Text, and SetHavestedQtyValue assigns to it with a null default. The control itself is already spelled "Harvested".

The cause is just typos that spread through the interface and the presenter's key handlers. The interface even documents the typos as something callers must match. That turns a spelling slip into a rule people have to learn, which is the real cost I want to remove.

I am renaming the members themselves rather than adding correctly spelled wrappers that forward to the old names. Wrappers would double the size of an already long, repetitive navigation surface. They would also leave the misspelled names callable, so the inconsistency would stay. Since the interface and its callers are all in the solution, a straight rename is cleaner. The method bodies stay untouched, so the focus targets and the null-clearing behaviour of the setter are preserved exactly.

Other places have to change in the same pass. The interface declarations need the new names. The doc comments that explained the "Avgt" spelling, and the one saying the getter is "spelled the same way" as its setter, should go, because they no longer describe anything. The presenter's KeyDown handlers need updating: for example, the Up key on stock keeping item qty box 2 calls the net pack weight box 1 Right method. Any other presenter or service code that reads or writes the harvested quantity must use the new getter and setter too. I still need to search the whole solution for "Avgt" and "Havested" to catch reflection-based calls, designer-generated code, test doubles or mocks of the view interface. The compiler won't catch string-based references, and any mock implementing the interface will stop compiling until it is renamed.

One edge case is that the interface's SetHarvestedQtyValue has no default parameter while the view's implementation keeps `= null`. That is how it is today and I'm not changing it. A call made through the interface still has to pass a value. Another thing to watch is that the Left/Right wiring has near-duplicate names, SetNetPackWeightAvg vs the Color/Value families. A rename that goes too broad could hit those, so I'll limit it to the exact "Avgt" token.

For tests, I'd pin down the navigation mapping through the new names. Left from box 1 should focus the stock item lookup 12, Left from box N should focus box N-1, Right from box N should focus box N+1, and Right from box 12 should focus the banana entity lookup. The presenter's Up key from qty box N should invoke the Right method of net pack weight box N-1. A round-trip test should check that SetHarvestedQtyValue followed by GetHarvestedQtyValue returns the same text, and that passing null clears the box. A reflection check that no interface member name contains "Avgt" or "Havested" would guard against the typos coming back.